In the level setup of RogueliteLevel, the camera-follow component is held in a local named `cf`. That two-letter name says nothing about what it is, and it is repeated across four dense lines that resize the camera, level, platform and spawn-point bounds. Readers have to scroll back to decode it. The variable should read clearly, in line with the descriptive naming being applied across the gameplay scripts. Behaviour must not change.

Right now the setup code fetches the `CameraFollow` component from `Game.Instance.GameCamera` into `cf`. It then rebuilds four bounds from `cf.Width`. `Bounds.Camera` and `Bounds.Level` get the full width as their x extent. `Bounds.Platforms` and `Bounds.SpawnPoints` get `Width - 2.0f`, which the comment explains as keeping them one unit inside each side. In every case the existing y extent is kept, and the size is doubled from extents. Nothing is broken; the name is just opaque.

I'm renaming the local to `cameraFollow`, the component's own name in camel case. That matches the other renames in this pass, such as `groundHit`, `sliceLeft` and `playerX`. I also considered reusing the local in the following line, which calls `GetComponent<CameraFollow>()` a second time to assign `Bounds.Camera`. I'm leaving that line alone so the change stays a pure rename with no behavioural risk; it can be tidied separately. The rename is scoped to this method, so no other file references it. A quick compile check is enough to prove nothing else broke. For testing, the four bounds should come out identical before and after. The two inset ones should still be exactly two units narrower per side than the camera width.